The generated row classes for our spreadsheet data report list columns badly. In the settings row, fields such as `_Min_Damage`, `_Pvp_Balance`, the `_Enchant_*` lists, `_Reset_Delivery_Value` and `_StageBuffValue` come back as the list's type name instead of their values. This happens whether the column is read by index, read by column name, or seen in the row's text dump. The same thing happens in the quest, unit and stage rows.

Anyone inspecting or logging a row can't see the actual numbers. Each list column should return its elements as a comma-separated string. Scalar columns should keep their current output.

The settings row class has three places that turn fields into text. One is a switch on a column index, from 0 through 40. One is a switch on the column name, such as "_Min_Damage". The third is the row's ToString, which builds "{name : value} " pieces in declaration order. All three currently call ToString() on every field, whether it is a scalar or a list.

For the list-typed fields, that call is the bug. A generic list does not override ToString, so it returns its type name rather than its contents. The affected columns in this row are `_Min_Damage`, `_Equipment_Lv_Color`, `_Reset_League_FreeEnter_Cost`, `_UnityAdsTime`, `_Pvp_Balance`, `_Revalue_Cost`, the five `_Enchant_*` lists, `_Destroy_Get_Piece`, `_Reset_Delivery_Value` and `_StageBuffValue`. Every one of them reads as an opaque type name in all three places. The scalars, such as `_Free_Pet_MaxValue` or `_GachaEquipment_Range`, are fine as they are.

The fix is to join each list's elements with a comma, using `string.Join(",", list.ToArray())`, at every spot where one of these list fields is stringified. I'm choosing a comma because it matches how these columns are laid out as comma-separated cells. That makes the output readable, and a consumer can probably split it back apart.

I considered overriding or wrapping the list type, or adding a shared helper. Either would touch the field declarations and the parsing code in every generated row. A local expression per call site keeps each class self-contained, in the same style it already uses. The cost is repetition across the index switch, the name switch and ToString. Those three places have to stay in sync, so I'll walk every list field in all three.

I still need to confirm that the generic `string.Join<T>(string, IEnumerable<T>)` overload exists in the runtime profile this project targets. An int or float array does not convert to `object[]`. Without that overload, the array would bind to the params form as a single element and print another type name.

There are several edge cases. An empty list yields an empty string, which is reasonable. A null list throws, exactly as the old ToString() call did, so behaviour there is unchanged. Float lists such as `_Enchant_Success_Probability` or `_Pvp_Balance` format their elements with the current culture. Under a culture that uses a comma as the decimal mark, the joined text becomes ambiguous. That matches the existing caveat about scalar float formatting, but it is worth knowing. A string list whose elements contain commas, such as prefab names elsewhere, would also be ambiguous once joined.

The same treatment is needed in the sibling rows so that behaviour is uniform. In the quest row that means `_Reward_Code` and `_Reward_Count`. In the unit row it means `_Inc_Stat`, `_ATKTiming`, `_Skill_ATK` and `_Skill_Prefabs`, and its outdated comment about list columns returning the type name should go. In the stage row it means the wave mob lists, the drop item lists and `_Buff_Cost`.

A test should build a settings row with known list contents, such as three values in `_Min_Damage` and an empty `_StageBuffValue`. It should assert that the index accessor and the name accessor both return "a,b,c"-style text and an empty string respectively. It should assert that the row's ToString contains "{_Min_Damage : " followed by the joined values. It should also assert that a scalar like `_Theme_Count` still prints as before, and check the index and name paths against each other for every list column.